When I replace one reference in a prefab instance's list, the other references from the prefab disappear. The instance ends up with only the new reference, so overriding one entry silently throws away the rest. Replacing a single element should keep the prefab's other references in the instance and change only the one I picked, so the instance still matches the prefab everywhere else.

Right now the replace routine takes the override data object if there is one, and otherwise creates it through GetOrCreatePrefabOverride. It only calls RemoveChild when the override data already existed, then appends the new reference. For the given element, though, the override data starts out with no children. So the first override writes a list that holds just the replacement. Once the override list exists it takes the place of the prefab's list, and every other entry is lost. The same thing happens when the override object exists but has nothing yet for this element, because the remove does nothing and one item gets appended.

I'll always get the override through GetOrCreatePrefabOverride and check for the element using parent.GetChildren(child).Count == 0, not by whether the override object exists. In that first-override case I walk PrefabReference.InternalObject.GetChildren(child) and rebuild the list. The matching entry becomes the new reference, and every other entry gets a fresh ref built from its InternalReference. That keeps the prefab's order and sets the replacement where the original was. When override entries already exist, the remove-then-add path stays as it was. A test should cover a prefab with several references where overriding a middle one leaves the same count, the same other targets, and the replacement in its position. A second override should still replace correctly.